The card-drag script and several UI scripts are cluttered. Some local variables are PascalCase, so they read like the class fields they are assigned to. Some component lookups do nothing: their result is thrown away, or the lookup is repeated on an object that already has the right type. I want this tidied so the code is easier to read and maintain, with no change in how cards play or how menus sound.

In Draggable's Start, the locals GridManagerObject, ActionPointerObject and CardSelectorObjects look just like the fields GridManager, ActionPointer and CardSelector that they feed. One of them is also wrongly plural. I'll rename them to camelCase singular names, which separates locals from fields at a glance. In the drop handling, when hitFrom is non-null we call hitFrom.GetComponent<CardActionComponent>().currentCard. hitFrom is probably already typed as a CardActionComponent, so the extra lookup only costs a call. I'll read currentCard directly, but first I need to confirm the declared type of hitFrom so it still compiles and picks up the same component.

The same sweep covers other scripts. MainPauseMenu, MainMenuManager and ItchioLink call GetComponent<AudioSource>() and discard the result before FmodMusicManager.PlaySound, so those calls do nothing. CardComponent fetches an unused AudioSource too. There are also unused locals, such as the AudioManager lookup and the itchio Button, plus some naming fixes. None of this should change behaviour. A play-mode check should confirm that dropping a card on an action target still calls PlayCard with the same card, and that the button sounds still play.